The PLY, FBX and GLTF exporters each carry their own copy of the logic that picks a frame's textures: reuse the animation's packed set, or build one per frame and maybe save it. This should live in one shared place so the copies cannot drift apart.

Right now each exporter's frame loop starts with texturePath set to animationPath and frameTextures set to the shared textures. When there is no shared set, it builds a GeneratedTextures from FlipTextureY, UseORMTexture, options.Textures, frame.Size and the materials zipped with the placements, then switches texturePath to framePath. The only real difference between them is when they save. PLY always saves beside the frame. FBX and GLTF save only when options.EmbedTextures is off. I'll move this into a protected helper on MeshedExporter<T>. It takes a save flag and returns the path through an out parameter, so every caller keeps its current behaviour and PLY just passes true.

The path has to change to framePath whenever textures are built per frame, even when nothing gets saved. GLTF ignores the path when embedding, but FBX passes it to _createDocument regardless. A test should cover a few things. With a packed set, the shared instance and animationPath come back and nothing is saved. Without one, a new set and framePath come back. The save callback fires only when saving is requested.